The local variable that holds the computed memory-usage percentage has a Czech name, `vyuziti`. It appears in several places that read the device's memory-status reply and build the connection status text. The rest of the surrounding code uses English identifiers, so this name is hard to follow for maintainers who don't read Czech. I'd like it renamed to something self-explanatory in English everywhere it occurs. This is purely a readability cleanup. The percentage value, its "F2" formatting, and the status string shown to the user must not change.

In this file, the memory-usage computation appears in four places. Two are over the USB path, which uses `myDevice.Read` and `nBytes`. One is over a network stream, which uses `connectStream.Read` and `nBytes2`. The last is a fourth block whose read path is not visible here. Each block checks that the reply starts with 0xFE and that more than 10 bytes arrived. It assembles `size` and `used` from the reply bytes. It then stores 100 * used / size in a double named `vyuziti` and appends that value, formatted "F2" with a percent sign, to `connectL` after `usageMemoryText`. The name `vyuziti` is Czech and tells an English reader nothing, while its neighbours (`size`, `used`, `connectL`) are English.

I'll rename it to `memUsage`. It states what the number is, and it reads naturally next to `usageMemoryText`, which already labels the same value in the UI. I'm keeping the two-step arithmetic exactly as it is. I'm not folding it into one expression or pulling the four copies into a helper. Those would be reasonable refactors, but they widen the change beyond a rename. The rename alone is easy to review as behaviour-neutral.

The edge cases are about scope, not arithmetic. In three of the blocks, the variable is declared as `double ... = 0` before the `if`. In the fourth, it is declared inline as `double ... = 100 * used`. I have to keep each declaration in its current position so that scoping doesn't change. I also have to make sure `memUsage` doesn't collide with any other identifier in those methods. That is probably fine, but a quick search should confirm it. Every use in a block has to be renamed together, or it won't compile, which makes a missed occurrence easy to catch. I should also search the file for any remaining `vyuziti` once I'm done.

The same cleanup is happening in another file, where the decoded second temperature value `pozT` becomes `requiValue`. That is independent of this rename. There is nothing to test for new behaviour. The useful check is that the project builds, and that a connection still shows the memory-usage percentage with two decimals for a reply of more than 10 bytes starting with 0xFE. For a shorter or differently-tagged reply, no usage text should be appended.